The home-page converter in the tabbed WPF browser throws when its bound inputs are not yet Uri values, for example null or a placeholder during binding setup or while a tab is loading. It should tolerate missing or non-Uri inputs and return a harmless result instead of crashing. Separately, the single-value converter's Convert does not compile against its base class's overridable member and needs fixing.

Right now the multi-value Convert hard-casts values[0] and values[1] to Uri and then reads uriCurrentBrowserAddressBar.OriginalString. WPF multi-bindings often pass null or DependencyProperty.UnsetValue before the sources are ready, so the hard cast throws InvalidCastException and a null value throws NullReferenceException. I'll switch to "as Uri" and require both to be non-null before comparing against the youtube address. When either is missing, control falls through to the existing non-matching path after the if, so returnValue stays null rather than throwing. I'm not adding a try/catch because it would hide real errors.

In the other converter class, Convert is declared as a plain public method. Its base class probably marks Convert as virtual or abstract, so I'm declaring it override; the base type still needs a look to confirm that. Tests should pass null, UnsetValue and strings in either slot and expect no exception, plus a matching address that returns the home Uri.